The MCAD add-in views need to know more from the host. They need to know whether the board may be modified right now, and to be told when that changes. They need to know whether multiboard assemblies are supported. They also need the user to be able to pick a board's PCB assembly file. The host contract offers none of this yet.

Today the host interface in Melnotro.Designer.Mechatronic.Contracts stops at GetTopWindowHandle. Views that want to grey out editing while a command runs, or hide multiboard features, have nothing to ask. I'll add a BoardModificationEnabled property with a BoardModificationEnabledChanged event, an IsMultiboardSupported flag, and GetPathToPcbAssembly, which returns an empty string when the user chooses nothing. I'm using a property with an event rather than a method to poll, so views can bind and refresh when the state flips.

Every implementer has to follow. The platform implementation always allows modification, so its event add/remove are no-ops. It reports no multiboard support and returns an empty path. The MCAD host implementations probably need real ones; I still need to check which of them implement this interface. Tests should check that the platform returns true, false and empty for these three. They should also check that subscribing to the event does not throw.